Issue 9: opening Tools, Temperature regulation should give a working dew heater window even off Windows. Connected to the program's own sensors (a WelteRia controller with its OTA accessory), pressing the M1 heater button should drive that heater to full power. The mirror should then visibly warm, with the status text showing the primary temperature and the heater as on, and the M1 graph line tracking the rise. Today there is no end-to-end check that this path works, and the window's startup reaches for a Windows-only component.

The DewHeaterManagerMainForm constructor loads TempMgr.Settings and then unconditionally creates the ASCOM.Utilities.Util COM object through AscomUtilities_Util.Create, inside a try with a catch. That object is a Windows COM class. Off Windows no weather driver connects, so nothing there needs it. I want the creation guarded with Platform.IsWindows and a short comment saying why, so the form comes up cleanly instead of relying on the catch block. Whether anything else in the form touches _ascomUtil and needs a null check still needs a look.

To pin issue 9 down, I'm adding a test in the FENREFEN test class. It brings up the StandInWelteRia stub for the large-OTA controller, with the OTA accessory set. It connects the service and waits until GetAllValidTempSensors reports at least one sensor, since the form can't graph anything before then. Then it opens the window through the real menu path, Tools then "Temperature regulation", rather than constructing the form directly, so the menu wiring is covered too. It ticks checkBoxConnectFenrefen and clicks buttonHeater1On.

The test asserts four things. The _m1Line points must grow, and the last value must exceed the first by more than 0.3. The HeaterController status must report M1Heater at 100 percent. textBoxStatus must show "Primary:" with the last graphed value at two decimals, and it must show "Heater1:       On". Tying the status text to the graph's last point checks that the two views agree, not just that each shows some value. The finally block closes the form and tears down the stub, so a failure can't leak state into other tests.